The XML doc comments on the output tests, and on the import tests beside them, begin with codes such as J68, J69, J70 and J14. These codes stand in for a description of the behaviour. A reader who doesn't know the scheme learns nothing from them, and in places they are all that labels a test variant, as in "J68 polar" or "J70 polar". The summaries should read as plain sentences about what is checked. Where a code currently tells the print-table variant from the DXF variant, the words that replace it must keep that difference clear.

The class summary of FileOutputTests calls itself "J68-J70: the file-output processes of a contour analysis". Each test summary then starts with one of those codes. PrintTableListsEveryPointInMillimetres and FilePanelShowsBothOverwriteChecksWithinItsPage are tagged J68. The NC-line theory is J69. The CAD file theory and IgesOutputIsNamedIgsAndReadBackByTheCadImport are J70. PolarPrintTableGivesRectangularXZBesideAR is "J68 polar" and PolarCadFileAtAFixedAngleHasOneLinePerPitch is "J70 polar". The text after the code already says what is asserted. The code only groups tests under labels that carry no meaning inside this file.

For most summaries the fix is simple: drop the prefix and its colon, and capitalise the first word. "the print table, written to its default file…" becomes "The print table, …". "IGES chosen on the condition panel…" and "NC lines X…Y0.0000000Z…" already start with a proper noun or a capital. The rest of each sentence stays as written, so the documented behaviour doesn't change.

The two "polar" summaries need more care. Their text, "each row of polar data gives…" and "a DXF at a fixed angle pitch…", relies on the code for context. "J68 polar" is the only thing in that summary saying the first one is about the print table. With the code gone, I name the subject directly: "Print table, polar: …" and "DXF, polar: …". Each then reads as a labelled variant of the test above it, and the reader doesn't have to decode anything.

Another option is to keep the codes in brackets after a description, or to move them into xUnit Trait attributes so the grouping can still be filtered. Nothing in these tests reads the codes, though, and they are not attributes. Keeping them would keep the same opacity. If the mapping matters to someone, it belongs in whatever document defines it, not in every test comment. So I remove them outright.

The same prefixes appear on sibling test classes. CadImportTests opens with "J14 nominal data from a DXF drawing". TextImportTests lists "J11 NC/Calypso XYZ import, J12 delimited text import, J13 nominal import". I clean those in the same pass so the test project stays consistent. In TextImportTests the items are still separated by commas once the codes are gone, so the sentence reads cleanly without further rewording. Other test classes probably carry similar codes too. I still need to look through the rest of the test tree, and in any file-level comments, before I call this done. I also want to check whether any message string, test name or attribute argument embeds a code, because those would matter at runtime. As far as I can tell the ones here live only in comments.

Nothing about behaviour changes. The method names, Fact/Theory attributes, InlineData rows and assertions all stay exactly as they are. No test needs adding or adjusting. The check is that the project still builds and the same tests run with the same outcome. The only thing to verify by hand is that every edited summary is a grammatical sentence that names its subject and keeps the XML comment well-formed. That matters most for the multi-line IGES summary, whose second line has to stay attached to the first.